On the stealing edit forms, the "Примечание" (note) memo field is built with a fixed small height, so it looks cramped and does not sit consistently in the layout. The note field should take whatever size the shared form layout gives it, the same way on every form.

Right now this form builds its note editor as a MemoEdit with Height = 50 and adds it to the layout across two column pairs. Another form does the same with 50, and a third uses 40 across three pairs. Each form overrides the height by hand, so the note areas differ from form to form and ignore the layout's own sizing. The shared layout helper already anchors every editor Left | Right, but it sets nothing vertical, so a hardcoded Height stays fixed and ends up as a cramped box. I'm dropping the explicit height and using a plain new MemoEdit() on all three forms. The other choice would be to keep tuning the numbers on each form, but that keeps the drift going.

The column span argument, the binding to "Note", and the controls around it stay as they are. I still need to check how the layout sizes that row once the memo has its default height. A manual check should confirm that the note field on each affected form shows several lines and that typing in it still updates Note through the binding.